Inside the partial class RMScript, nested types such as TerrainData, TerrainPickerRegionType and AnimalCollective are always written with a redundant RMScript. prefix. This makes the field and method declarations noisy and harder to read. Within the class, these types should be referred to by their simple names.

RMScript is a partial class deriving from RandomMap. Its terrainList field is declared as a Dictionary keyed by string holding RMScript.TerrainData. Its animalList field maps RMScript.TerrainPickerRegionType to RMScript.AnimalCollective. Inside the class these nested types resolve without the outer qualifier, so the prefix only adds clutter. GetTerrain in another part of the class uses the same qualified form for its return type, its constructor call and its local variable. I want to drop the prefix in both places so the parts of the class read the same way.

Behaviour should not change; only the compile-time spelling does. I still need to check one edge case. Inside the class, the simple name must still bind to the nested type and not to something else named TerrainData. That could be a member inherited from RandomMap or a type brought in through a using directive. If the project still compiles and GetTerrain keeps returning the same cached entry for a repeated name, the cleanup is sound. There is no logic to pin down with a new test.